The figure search routines test the caller's search mask against bare numbers: 1 for points, 2 for lines, 4 for arcs, 8 for NC data. These sit next to named flags for text and dimensions. This makes the code hard to read, and a mistyped literal in one branch would go unnoticed. Both recursive list-search methods in this file, and the single-object and area-check paths elsewhere, should test each figure type against its named search flag. Behaviour must stay exactly the same. The explanatory comment should describe the mask in the same terms.

Right now each branch of the two recursive search loops in this file looks at the runtime type name of the figure. It compares that name with the ClsFigType strings, then checks one bit of sw: 2 for ClsLine, 1 for ClsPoint, 4 for ClsArc, 8 for ClsNcData. Only if the bit is set does it call the figure's search with the pick point and the result list. The comment above the first loop lists the low bits as numbers but names SRCH_TEXT and SRCH_DIM. So the mask is already part number and part name, and a reader has to remember which number means which type.

I'll replace the literals with ClsVectorFig.SRCH_POINT, SRCH_LINE, SRCH_ARC and SRCH_NCDT. I'm qualifying them with the class name because this code lives in another class. The other file refers to them unqualified, probably because it is inside ClsVectorFig or a subclass. This only keeps the behaviour the same if those constants equal 1, 2, 4 and 8. I need to confirm that in their definition before touching the call sites. A wrong value would silently change which figures can be picked. I'm not adding an enum or a [Flags] type. The mask goes in and out as a plain int, and the text and dimension flags are already int constants, so one more type would mean rewriting every caller. I'll also rewrite the comment to list the flag names instead of the bit values. The note that nested lists use the same mask stays as it is.

The same literals turn up elsewhere: the single-object search on Chk, the edge search, and the area checks on SrcChk. Those get the same replacement so nothing hard-codes the bits anymore. In the edge search the arc branch is empty. I'm leaving it empty, because filling it in would change behaviour and this is only a naming cleanup. After that I'll search the project for any remaining `& 1`, `& 2`, `& 4`, `& 8` or hex forms used on a search mask. I'll also check whether callers build masks from literals, since those could be switched over later.

A test should build a list with one point, one line, one arc and one NC data figure, all within pick range. It should run the search with each single flag and then with combinations, and check that only the matching types come back. It should do the same for a nested list, to confirm the mask reaches the recursive call unchanged. Another case should assert that the four constants equal 1, 2, 4 and 8. That catches anyone renumbering them later.